The helper that splits a full list of models into "available" and "associated" by matching their ids against a set takes a boolean named `selected`. Call sites in the meeting type setup also hold a local variable called `selected`, which is the id set itself, so a line like `GetAssociatedModels(selected, AllAgendaItemTypes, selected: false)` reads as if one thing were true and false at once. The flag actually says whether to keep models whose id is in the set. Please rename the flag so its meaning is plain at every call site. Behaviour should stay the same.

Right now the meeting type setup builds three id sets: agenda item type ids, document template ids and packet template ids. Each set comes from a link collection. Each set is passed to GetAssociatedModels twice along with the full list of models. The boolean argument decides which half comes back. The comment says false keeps models whose id is not in the set and true keeps those whose id is in it. That boolean is named `selected`. In the agenda item block the id set is also a local named `selected`. So the call passes `selected` positionally and `selected:` as a named argument, and someone reading it has to stop and work out which is which. In the other two blocks the locals are `selectedDT` and `selectedPT`, which are less confusing. Even there, though, `selected: false` gives a wrong hint: it sounds like "not chosen" when it really means "the id is not contained in the set".

What the flag really does is a membership test, so `contains` describes it correctly. The other fix would be to rename the local variables, for example `selectedIds`. That only fixes one call site, though, and leaves the flag's name just as vague everywhere else. Renaming the parameter fixes the meaning at every call site at once. I'll also update the explanatory comment so it talks about `contains: false` and `contains: true`, keeping it consistent with the code.

Because every call here uses a named argument, renaming the parameter in GetAssociatedModels breaks any caller that still writes `selected:`. That is useful, because the compiler will list them all. The helper is defined somewhere else, and other files probably call it with the old name too, so I need to find those and update them together with the definition. Positional callers are not affected. I should also look for reflection or anything that reads parameters by name, although that is unlikely for a generic filtering helper. The six calls in this method, two per block, all change the same way. The SetValue keys, the collection wrappers and the docgentypestring assignment stay untouched.

Nothing about behaviour changes, so a test should pin down the split itself. Given a set of ids and a list of models, `contains: true` returns exactly the models whose id is in the set, and `contains: false` returns the rest. The two results should not overlap and together should cover the whole list. Cases worth including are an empty id set, where everything is available, and ids that match no model, which should simply be ignored.